When a new company database is created from Open Database and the first user logs in, that user has no rights. Menus such as MenuA1 stay disabled, so a fresh database is unusable. The first user of a new database should hold every right.

Empty_Value gives the value an empty row holds in a column of type T. Returning Nothing leaves the column out of the row, so the column keeps its database default. Today a Boolean column gets an explicit False. As a result, when New Database writes the first user's row, every rights flag in Users is probably stored as False and overrides whatever default the schema declares. I will stop returning False for Boolean so that flags fall through to Nothing and take the column's default. I must confirm that the Select Case on Type.GetTypeCode does not list TypeCode.Boolean among its numeric cases. I also need to check that the schema's defaults for the Users flag columns really are true.

This affects every empty row of every table, not only Users. Other Boolean columns will now get their schema default instead of False, so I need to look at which callers rely on False.

A UI test should create the database through FrmOpenE and FrmNewE, log in as admin through FrmPassE, and assert that MenuA1 is enabled.